The field visibility values are named misleadingly. "ReadOnly" really means "always shown", "Normal" means "shown only once a value is assigned", and hidden is spelled differently in different places. Rename them after the visibility behaviour they produce, so annotations and controls read correctly.

Today the field control checks SourceField.Annotation.Visibility in two places. In the Value setter, a field marked Normal that is not yet visible becomes visible on its first assignment and is never hidden again there. In the visibility getter, ReadOnly returns true, Hidden returns false, and every other value depends on whether a value has been assigned. Separately, the list control collapses a column when its sub-definition is HiddenPermanently. "ReadOnly" suggests something about editability, yet this code only uses it to force visibility. That is the confusion to remove. I rename the values to Visible, VisibleIfChanged and Hidden rather than adding new values next to the old ones, because keeping both sets would leave the misleading names in use.

The enum definition and every annotation that sets these values have to change together. I still need to check the other users of the enum. I also need to confirm that merging HiddenPermanently and Hidden into one Hidden value does not change how either the field control or the list control behaves. The comments should describe the new names.

Tests should pin down three behaviours. A VisibleIfChanged field starts hidden, turns visible after Value is set, and stays visible. A Visible field is always shown. A Hidden field is never shown, and its list column is collapsed.